Many source files in the measurement code carry using directives for namespaces they no longer reference: UI, SCPI, physics, VSA steps and memory libraries, and others. The clutter hides real dependencies, adds needless coupling between assemblies, and brings compiler and analyzer noise. These stale imports should go, with no change in behaviour.

This file imports a number of namespaces, including BriroDor.Application.UI, TallalorScpiUiLib, TallalorBlockLib, VsmPowerLib, TallalorVsaStepsLib, TallalorVsaMemoryLib, Agilent.SAPhysics.TypeConvertor and TallalorSpecAn. They are probably leftovers from code that has since moved or gone. The imports that are still needed stay: BriroDor.Application, Keysight.SA.Data, BriroDor.Vsa.Interfaces, the VSA data, object and assets libraries, System.IO, BriroDor.Vsa.Assets and the resource catalog. I am cleaning up imports across many files in the same way rather than doing a wider refactor, because only the directives are stale. The logic is fine.

The risk is a type that still resolves only through one of these namespaces, such as an extension method or an unqualified name that clashes with another. Before each deletion I need to check that the compiler finds no such use. A build with no new errors and the same warnings is the real test. Project references to assemblies that are now unused could be trimmed later, but that needs its own look.